Counting connected same-colour boxes comes out too high. When a box passes its running count to a neighbour of the same colour, the neighbour returns a total, and that total is added onto the count the caller already had. Tallies inflate, so colour-match checks fire when they should not. Each connected box should be counted exactly once.

In the loops over _CloseSearchBoxList, when a neighbour's _Player.myColor matches this._myPlayer.myColor, I pass _count into SecondCheckColor or SecendChangeCheckColor, and the neighbour probably increments it and returns it. I then do _count +=, so the old count is included twice. With several same-coloured neighbours in a row, the error compounds with every call. The fix is plain assignment, treating the returned value as the new running total. That only holds if both methods return the full accumulated count and not just a delta. I still need to confirm this in their bodies, and both places need the same change.

Another option is passing only a local delta, but the signature already threads _count through, so assignment fits. The _scb argument probably guards against revisiting and stays as it is. A test should build a small chain, for example three same-colour boxes in a line, and pin the count to three. It should also cover a branching cluster so no box is counted twice.